The launcher starts a downloaded updater without checking that the download succeeded or that the file matches the signature in the version info. A file name from that info could also point outside the launcher folder. Only a verified updater inside the folder should run; otherwise the launcher should report failure and start the current version.

When a version-info node names an updater, the launcher builds `localupdater` from `GetCurrentPath()` and the file name, then compares it with `LocalFileIsNewest`. Nothing checks where that path really resolves, so a name containing `..` could reach a file outside the folder. After a download, `webClient_DownloadFileCompleted` calls `StartUpdaterProcess()` without looking at `e.Error` or the file contents. A failed or altered download would still be launched.

In the existing check, I require `Path.GetFullPath(localupdater)` to start with the current path plus a backslash before comparing signatures. Normalising the path is more reliable than scanning the name for `..`. In the completion handler, I check `e.Error` and the signature of the file named in `NodeInfo.Item2` against `NodeInfo.Item1.FileSign`. On failure, I show a message and fall back to `RunStart()`. I still need to confirm which way `LocalFileIsNewest`'s return value points, so that the updater starts only on a match. Tests should cover a matching file, a mismatched file, a download error and a traversal name.